The simulator run test covers only the amplification cycles. The hold segment collects nothing, so the run data's keeping of a reading taken as the run starts is never exercised. I want the test to run a hold that collects too, and check that its reading is kept next to the three cycles'.

At present the instrument job runs a hold whose plateau collects nothing and has a cycle count of -1. It then runs three amplification cycles that collect at the second plateau. It prints "cycle:value" only for segment 1 of the run data, so the test expects "0:1000", "1:1000", "2:1000" after "Yes". A reading taken at the hold, as the run starts, is never checked. I have the job give the hold a collecting plateau and a cycle count of 1. Segments 0 and 1 both go in SegmentsThatCollectData, and segment 0 gets plateau 0 as its collecting plateau.

The printing now walks every segment in SegmentDataList and writes "segment.cycle:value". That one loop covers both segments, which is better than a second hard-coded lookup. The simulator's data file has no data for the hold, so its reading should come out as 0 while the cycles still read 1000. The test should pin the whole output: "Yes", "0.0:0", "1.0:1000", "1.1:1000", "1.2:1000". I also update the test's summary comment to describe the hold.